The bid clarification item control (CtrlBidClarifyItem) starts a new countdown every time StartCountDown is called, and the earlier countdowns are never stopped. After a few calls, several timers write to the same labels, so the displayed remaining time can flicker or show conflicting values. Countdowns also keep running after the control is disposed. Each item should show exactly one countdown, and it should stop when the control goes away.

Right now StartCountDown creates a CountdownTimeController as a local variable, subscribes ShowCountdownTime to its CountdownTime event, and starts it with a 1000 interval. Nothing holds on to that controller. The control cannot stop it or unsubscribe from it. If the deadline is set again, for example when the item is rebound, a second controller starts updating the same labels alongside the first. Even after the control is disposed, the old controllers can keep firing ShowCountdownTime, probably against labels that have already been disposed.

My plan is to keep the controller in a field and add a private StopCountDown. It unsubscribes ShowCountdownTime, calls the controller's StopCountDown, and clears the field. StartCountDown calls it first, so a restart replaces the old countdown instead of stacking a new one on top. The constructor hooks Disposed to call StopCountDown as well. The null check makes both a call before any countdown has started and repeated disposal harmless. Unsubscribing before stopping means no late tick reaches the handler. I still need to confirm that CountdownTimeController.StopCountDown really halts its timer. A test should call StartCountDown twice and check that only one handler stays active. It should also dispose the control and check that ShowCountdownTime is not invoked afterwards.